GetCardsByPrefabTask works, but its code is hard to follow. Locals have names like card2, list, text, keywordOwner2 and keyword2, which say nothing about their role. Component arrays are copied into throwaway variables only to be looped over once. A reader has to work out that "list" holds the prefabs still eligible for the next draw, or that "text" is the validation error. I want the names to say what the values mean and the loops to read directly, so the draw and keyword logic can be reviewed and maintained more easily. Behaviour must stay exactly the same.

Here is what the class does now. The card enumeration resolves each entry of m_cardPrefabList and yields it if it resolves. The keyword enumeration walks each card's IKeywordOwner components and yields their keywords. It then walks the card's IInjected components and, for each injection that is enabled and non-null, yields keywords from any condition in m_conditions that is itself an IKeywordOwner. PrepareDraw builds a pool of prefabs. That is the single m_cardPrefab when the source type is Prefab; otherwise it is the resolved list entries, skipping ones already in m_usedPrefabs when m_exhaustive is set. It picks index 0 or a random index from that pool and records the pick in m_usedPrefabs. Validate starts from base.Validate() and returns it.

None of that is wrong. The trouble is only legibility. Names like card2 and keywordOwner2 read as leftovers from a name clash rather than as meaningful roles. "list" hides the fact that it is the eligible pool, which is exactly the concept the exhaustive-mode comment describes. "text" in Validate does not say it is an error string. The temporary arrays components, components2 and conditions exist only to feed one foreach each.

So I am renaming and simplifying without touching the logic. The resolved list entry becomes listCard, in both the enumerator and PrepareDraw, so the same concept has the same name in both places. The pool becomes eligiblePrefabs, and the validation result becomes error. Inside the injection loop, the pattern variable and its keyword become conditionKeywordOwner and conditionKeyword. I could have reused keywordOwner and keyword there, since that loop is a sibling of the earlier one rather than nested in it. But distinct names make it obvious these keywords come from injected conditions and not from the card's own components.

Inlining GetComponents<...>() and injected.Injection.m_conditions into the foreach headers is semantically identical. A foreach evaluates its collection expression once, so the array is fetched once either way. These methods are iterators using yield, so the locals live in the generated state machine. Dropping a local just removes one captured field and does not change when anything is evaluated. The order of keywords, the enabled/null check on injections, and the exhaustive filter all stay as they are.

One thing to check before finishing is the body of Validate between the base call and the return. If any branch there assigns to text, it has to be renamed to error as well, or the method will not compile. The comment about reporting only the first problem suggests those branches probably return their messages directly, but I will confirm. I should also make sure no other part of this file still mentions card2 or list after the rename.

Because this is meant to be behaviour-neutral, tests should pin the existing behaviour rather than anything new. With a list of A, B and C in exhaustive mode, three draws should each yield a different prefab and the fourth PrepareDraw should return false. With random off, the first eligible prefab should always be chosen. The keyword enumeration should include keywords from enabled injections with IKeywordOwner conditions, and exclude those from disabled or null injections. Validate should still return the base result when there is no problem.